When someone first tries a trip code with the wrong password, then restarts the app and logs in with the right password, the trip page opens with no trips. This happens for parents and for drivers, so they cannot select their trip. After a correct login, the trips should already be loaded when the trip page appears.

At login, when the user is already in the local database, the code reads their trips with GetVoyageAsync. If there are none, it calls ListeVoyVideParent(email) to fetch them. That method is `async void`, so the call returns at its first await. The code then moves straight on to push VoyagePage and remove the login page. The wrong-password attempt probably leaves the user stored without a trip, so on the next login this path runs, and VoyagePage is probably built before the fetch has stored anything. The trip list ends up empty.

I'll make ListeVoyVideParent return Task and await it in both login branches. Blocking with Wait() on the UI thread risks a deadlock. Reloading inside VoyagePage would spread the problem across pages. As a bonus, an exception from the fetch now reaches the awaiting caller, where with `async void` it would have no caller to catch it. Any other callers of ListeVoyVideParent still need a look. The test should try a wrong password, restart, log in correctly, select the trip, and check that AccueilPageTransporteur opens, for both a parent code and a driver code.